The market tile-building code is hard to read because its local names say nothing about what they hold. Tiles are called `Thisone`, their click handlers `titem`, the row a tile joins `father`, the tile total `AryLg`, the picture-loader's prefab argument `pre`, and its results `temp` and `item1`. The same vague names appear in the other market and food containers. I want these names to describe their roles (tile, row, click handler, count, box name, picture, owned entry) consistently across these scripts, so the next person can follow the row and tile layout quickly. The market must look and behave exactly as it does now.

The add-tile path works out whether the new tile joins an existing row. If `(sum - 1) % 3 != 0`, it finds the row `"HGrid" + ((sum-1)/3+1)` under Grid. Otherwise it makes a new HGrid named `"HGrid" + (sum/3+1)`. Then it instantiates the box prefab, wires `WASpriteChange.checkbox` and the `WAMarketItemClick` fields (checkmark, WepGrid, ArmGrid), parents the tile, sets scale and rotation, names it `"Box" + sum`, and loads its texture through `LoadPic`. `LoadBox` repeats the same tile setup for `quotient` full rows of three and then `remainder` tiles in the partial row. It also stores the tile that matches `mIndex` in `WepSC` or `ArmSC`. The same block of tile setup appears four times, and each copy uses `Thisone`, `titem`, and in one place `father`.

None of this is broken. The trouble is that the names hide what each thing is. `father` is the row a tile joins, so I'll call it `row`. `Thisone` is the tile, so `tile`. `titem` is the tile's click handler, so `click`. `AryLg` is the number of tiles to build, so `count`. `LoadBox`'s parameter doc and the comments that mention it (the "count 7 gives two full rows" example and the note that the owned arrays need at least that many entries) must use the new name too. In `LoadPic`, `pre` is the same prefab name the callers pass as `boxname`, so I'll use that name. `temp` becomes `pic` and `item1` becomes `owned`, since it is the owned entry turned into a path segment.

I could pull the four copies of tile setup into one helper. That would remove the repetition, but it would also change the structure, and I want this step to be a rename only. A pure rename is easy to review: every statement keeps its logic, order and side effects. I'll pick names that still fit if a helper comes later. For the same reason, the other market script (`UpdateBox`, `LoadBox`, and the `pre` in its `LoadPic`/`RotateView`, which becomes `prefab` to match its callers) and the food container's `LoadBox` get matching names, so `count` means the same thing everywhere.

There are a few edge cases to check. In `LoadPic`, `owned` is declared in the `"WepBox"` case and reused in the `"ArmBox"` case. C# allows this because the switch block is one scope and the second case assigns the variable before reading it. Renaming does not change that. The default case still returns a blank 1x1 texture. I also need to confirm that none of the new local or parameter names (`count`, `row`, `tile`, `click`, `pic`, `owned`) matches a field in these classes. A match would shadow the field and could quietly change what a statement reads. The string names the code depends on, such as `"HGrid"`, `"Box"`, `"texture"`, `"WepPic/"` and `"ArmPic/"`, stay exactly as they are. Scene lookups and resource loads rely on them.

Parameter names are part of a method's signature only for callers that pass named arguments. So I should search for any caller that writes `AryLg:` or `pre:` against these methods. Unity serializes fields, not locals or parameters, so inspector data and prefabs should not be affected. The `WepSC`, `ArmSC`, `WepView` and `ArmView` fields keep their names.

No new behaviour needs testing. The check is that the output is identical. It should compile cleanly. Then, with a count of 7, `LoadBox` should still produce `HGrid1` and `HGrid2` with three tiles each and `HGrid3` holding only `Box7`. Adding the next two tiles should still go into `HGrid3`, and the tile after those should create `HGrid4`. Each tile should show its owned picture. `WepSC` or `ArmSC` should point at the tile whose owned entry equals `mIndex`, in both full and partial rows.